When an input channel is muted, its gain button is supposed to show red. As soon as the group is laid out again, for example on a resize, it goes back to the normal application colour. The button then looks unmuted while the channel is still muted. The red should survive any repaint for as long as the mute lasts.

The layout method places NoiseGate, IGain, IPEQ and Delay side by side and then calls SetColor. SetColor gives every button, IGain included, ControlMess.AppColor. The existing comment already admits that this wipes out the mute red. Any code that sets IGain red when _mute changes is undone by the next layout pass.

I could re-apply red after each SetColor call, or add a separate repaint step, but that means every caller has to remember it. It is simpler to let SetColor decide IGain's colour from _mute, Red while muted and AppColor otherwise. Then any path that calls SetColor keeps the right state, including a change of AppColor. The code that toggles mute probably still sets the colour directly, and that can stay. The output group's SetColor has the same problem with OGain and needs the same fix. A test should mute the channel, trigger a layout, and check that IGain is still red. It should then unmute and relayout and check that IGain is back to AppColor.